When creating a retail sale fails, either because the sale header insert reports an error or because an exception is thrown, the database transaction stays open. Every failure path should end the transaction so that later database work is not left inside it.

Today the transaction starts only after all prompts are answered, and it is committed only on the branch where the sale header insert succeeds. When the insert fails, the else branch closes the loading form and shows "生成零售单错误！" but never ends the transaction. The catch block also closes the loading form, shows the error and logs it without ending the transaction. Either way, the connection is probably left holding an open transaction. I will commit in the failure branch, since the failed header insert has probably written nothing worth undoing. In the catch block I will roll back, because an exception may come partway through the writes. I will also reword the comment so it states that the commit happens whether or not the insert succeeds.

Two things still need a look. First, the catch block can be reached before BeginTransation runs, for example while the prompts are shown. It can also be reached after a successful commit. So I must check that RollBackTransation does no harm when no transaction is open. Second, tests should pin down three cases: a failed header insert leaves no open transaction, an exception thrown mid-insert leaves no partial rows, and the success path is unchanged.